The Registration and Exhibitor windows are empty forms, so the kiosk cannot register anyone or read anyone's card. Registration should save a new participant to the Access database and write that person's details onto the card on the reader. The Exhibitor module should detect a card placed on the reader, refuse a card that was never registered, show the visitor's details, and let staff save an inquiry to the Excel workbook. Both modules must agree on where each field sits on the card. Each should show its top logo when the image is present, and the user should be able to return to the module chooser.

The shared helper class already has the low-level card primitives: FuncEstablishContext, FuncListReader, FuncConnectToReader, FuncLoadAuthKey, FuncAuthenticate, FuncReadBinaryBlock and FuncUpdateBinaryBlock. It also has one block address constant per field, the keys array and KEY_NUMBER, PICCREADERNAME, readerSelected, and FormIndex with IsSwitchingModule. Nothing combines these yet. Each form would have to repeat the whole sequence: open the context, pick the reader, connect, load the key, then authenticate before every block read or write. The block order would then be duplicated too.

That duplicated order is the part I worry about most. Registration writes eleven fields and Exhibitor reads them back. If the two forms kept their own sequence of block constants, one edit could silently shift every field on the card. So I'm putting a single ordered array of block addresses in Common: flag, participant ID, company, first name, last name, position, e-mail, location, website, date registered, telephone. Registration walks it with its values. Exhibitor reads the flag first, then uses index i + 1 for its ten boxes. I'm also adding thin wrappers. FuncReadField and FuncWriteField each authenticate with key type A, then do the block operation, and short-circuit if authentication fails. FuncReadField sets its out value to empty first, so a failed read never leaves a stale value. FuncConnectToCard means connect to readerSelected and load the key.

FuncSelectReader returns false at once if the context or the reader list fails; those calls probably report their own errors. Otherwise it takes the first reader whose name starts with PICCREADERNAME. If none matches, it shows an info message asking the user to attach the reader and restart. Both forms call it on load.

There is also shared window handling. FuncSwitchModule sets IsSwitchingModule, hides the module, and shows FormIndex if it exists. Otherwise it creates an FrmIndex whose FormClosed handler exits the application, but only when CloseReason is UserClosing, so closes with any other CloseReason don't call Application.Exit. The module forms' FormClosing probably needs to check IsSwitchingModule; I should look at that when wiring it up. FuncShowTopLogo loads the image only if the file exists beside the executable, so a missing logo leaves the picture box empty instead of throwing.

Tests should run against the simulated reader. Text written with authenticate plus update over a field that spans two blocks, such as a long company name, must read back exactly, and no dialog should appear. A key that is not the card's must fail authentication and show exactly one dialog titled with ErrMsgStandardTitle. With the card file removed, connecting to the card should fail.